The helpers in the database tasks carry one-letter names, such as XmlHelper.b for turning an ObjectType into its display name. Call sites like the "TaskRetrievedFromDatabase" message don't say what they do. These helpers should have descriptive names so the task code can be read and maintained.

In this task class, two places build the "TaskRetrievedFromDatabase" message when objectType is not ROUTINE. Both pass db2vcxml.XmlHelper.b(this.objectType) as the single element of the string array passed to CNLS.loadString. The method b returns the name of the object kind as the messages show it, but its name says none of that. XmlHelper also has overloads named a, which read CatalogOptions from connection XML, and other helpers across the tasks have similarly unclear single-letter names.

I'm renaming the helpers in place and leaving their behaviour alone. I'm not adding wrappers or keeping the old names as aliases, because aliases would keep the unclear names alive. The rename touches XmlHelper itself, every caller of b and a (including the details task, the factory, the tests and the example), and the NameFormatter, DB2TypeNames and trace helpers. The ROUTINE check and the message arguments stay exactly as they are. A test should confirm that the retrieval message still contains the same object-type name as before.